The tutorial boss stalls after any of its attack modes. Each mode finishes but clears a lock flag that only the tutorial behaviour itself can see. The boss's own action lock stays set, so it never picks its next action. Once a tutorial attack mode ends, the boss should be free to act again, as it is with the other boss behaviours.

Right now BossTutorial declares its own private `isLockNewAction` field. Its doc comment says outright that this field hides the one on `boss` that the other behaviour unlocks. The four attack coroutines, `IAttackMode_01` through `IAttackMode_04`, wait 0.25 seconds and then set this local copy to false. Nothing about the boss's real lock changes. So whatever code checks `boss.isLockNewAction` before starting a new action probably keeps seeing it locked, and the tutorial boss hangs after its first attack.

The fix is to delete the shadowing field and have each coroutine clear `boss.isLockNewAction`, the way the other behaviour does. I could keep the local field and copy it across, but that would leave two sources of truth, and this split is what caused the bug. With the field gone, any other unqualified use of `isLockNewAction` in this class would now compile against the inherited member, if there is one, or fail to compile. I need to check the rest of the file and BossBehavie for that. A test should confirm that after each attack mode's coroutine completes, `boss.isLockNewAction` is false and the boss moves on to its next action.